Several methods in the main window's code-behind have names that do not match what they do, which makes the log-saving and toolbar code confusing to read and maintain. The log timer callback is named as if it closes the log file, but it only writes out buffered text. The handler that asks for a new device ID is named as if it connects a device. The one that opens the packet export dialog is named as if it manages groups. The group handler is named as an edit. Each of these should be named for what it actually does, with no change in behaviour.

The log path is the clearest case. `CloseLogFile` is the one-shot callback behind `flushTimer`. Under `logLock` it moves `logBuffer` into the writer and empties the buffer. When `RTLogSave` turns off, it is called once more with null so the tail of the log is written before the timer is disabled and the writer is closed. Nothing in it closes anything, and the comments around it already say it flushes. I'll rename it `FlushLogFile`. The same reading applies to the handlers. `OnConnectDeviceClick` opens a `ValueInputWindow` seeded with `State.DeviceID`, so it is really setting an address. `OnManageGroupsClick` builds a `PacketExportWindow` over `packetGroups`, so it is an export. `OnEditGroupClick` starts from `CommandComboBox.SelectedIndex`, and its body probably copies the selected group rather than editing it. I'll confirm that before settling on `OnCopyGroupClick`.

I considered adding comments next to the old names instead of renaming, but a name like `CloseLogFile` next to a comment saying it flushes is exactly the confusion I want to remove. So the renames go ahead, together with the comments that mention the old name: the one about the timer re-arming itself, and the one about AutoFlush. The bodies and the `NoInlining` attributes stay untouched. This is a naming pass only, and it belongs with the matching renames in the other partial class files. Those cover the about and filter windows, the CAN start and stop handlers, the cycle start and `startMarker`.

What else has to move is mostly references by name. The `TimerCallback` that creates `flushTimer` in the constructor must point at the new name. The click handlers are probably wired up in the window's XAML, so each `Click` attribute needs a look, or the markup will fail to compile or bind. The check afterwards is that the project builds with no leftover references. Toggling log saving should still write buffered lines about every 5 s and flush the tail before the writer closes. Each renamed button should still open the same dialog as before.